The disabled-text paint routine creates a new SolidBrush and StringFormat each time it draws, and it never releases them. Every repaint of a disabled control therefore leaks GDI handles. Both objects should be released once the text is drawn, so long-running sessions do not run out of GDI resources.

Today the method sets up a StringFormat and may OR NoWrap and MeasureTrailingSpaces into its flags. It creates a SolidBrush in _disableColor, shrinks ClientRectangle by the Padding, and calls e.Graphics.DrawString. A comment even admits that the brush and StringFormat are not disposed. Both wrap native GDI+ objects, and paint runs often, so these objects pile up until finalization, if they are finalized at all. The fix is to dispose both right after DrawString and to drop the stale comment.

I could wrap them in using blocks, but that would restructure the method around code I'd rather not reflow. Plain Dispose calls after drawing are the smallest change. The catch is that an exception thrown by DrawString would skip the disposal. I accept that here. I still need to check how stringFormat is created: if it is a shared instance such as StringFormat.GenericDefault rather than a new one, disposing it would be wrong. Other paint paths in the project probably need the same review. A test can paint a disabled control many times and check that the GDI handle count stays flat.